The same long call that writes one operation line is copied word for word into several operations: the two SQL strings, the items management type and the price-out field each time. Every copy has to be kept in line by hand. I want one shared way to save a line, so that all operations write their lines the same way.

In this file, each expected detail whose quantity is negated is written with provider.AddUpdateDetail. The call passes the operation, the line, true for allowing negative quantity, provider.GetItemsManagementType(), DataField.OperationDetailPriceOut, -1, and the "UPDATE operations {0} WHERE ID = @ID" and "DELETE FROM operations WHERE ID = @ID" templates. The same call appears in the restaurant order commit, in an override of CommitDetails, and in the mirror copy loop. Any change to how lines are saved would have to be made in every one of these places.

I'm putting the call into a protected static helper on the base operation class. It takes the operation, the line and the allowNegativeQuantity flag, because that flag is the only argument that differs: CommitDetails passes AppConfiguration.AllowNegativeAvailability and the others pass true. It has to be static so that the mirror loop can pass a different operation. Here I call it with true, so the behaviour stays the same. The update of the store quantity right after it stays as it is. A test should check that a stock count with an expected quantity still writes the negated expected row, and that the Qtty in store ends up equal to the entered quantity.